The cancellation call accepts a `diretorio` whose own folder does not exist, as long as its parent folder does. The save then fails later instead of returning the "impossível criar arquivo" error with cStat -3. A missing folder should be rejected up front. An existing folder, including a drive root, should be accepted whether or not it ends in a separator.

The parameter check passes `diretorio` through `Path.GetDirectoryName` before calling `Directory.Exists`. That strips the last path segment. So "C:\saida" is judged by whether "C:\" exists, and a mistyped or missing folder slips through. Only when the caller adds a trailing backslash does the folder itself get tested. For a drive root, `GetDirectoryName` probably yields null, so `Directory.Exists` returns false and a valid root is rejected. The parameter is a directory, not a file path, so trimming a segment was the wrong operation from the start.

I'll test `diretorio` directly with `Directory.Exists`. I'll keep the `String.IsNullOrEmpty` guard, the message text and cStat -3 unchanged, since an empty value means "don't save". The justificativa length check before it stays as is. A test should pass a nonexistent folder under an existing parent and expect -3 with that message. It should also check that an existing folder, with and without a trailing separator, is accepted.